The method that assigns a whole collection of source model ids to a terminal or DFIR root is named `SetSourceModelId`, in the singular. This makes call sites look like they set one id. The method should be named `SetSourceModelIds` so it matches the `SourceModelIds` collection passed to it, and every caller should use that name.

When the FFT node's complex output is rebuilt, the new `ReOrImToComplexPrimitive`'s `XPlusIyTerminal` takes the source model ids of the original output terminal through `SetSourceModelId(fftNode.OutputTerminals.ElementAt(i).SourceModelIds)`. The argument is the whole `SourceModelIds` collection, so the singular name is misleading. It also sits oddly next to `BehavioralSimulationUtilities.SetSourceModelId(reOrImageToComplexPrimitive, fftNode)` two lines above, which copies from a node rather than taking a collection. The FIR actor code calls it the same way with `dfirRoot.SetSourceModelId(FirNode.SourceModelIds)`.

I'm renaming the collection-taking method to `SetSourceModelIds` rather than adding an overload. Keeping both names would leave the confusing one in use. The behaviour stays as it is, and only the name changes. The `BehavioralSimulationUtilities` helper, which takes a node, probably keeps its name, but I still need to check that. Every caller of the old method has to move to the new name, here, in the FIR actor, and elsewhere. A successful build is the main check. Existing tests that look at source model ids on rebuilt FFT outputs should keep passing without changes.